Invoices dated on 31 December 2009 or 3 January 2011 get the wrong VAT rate when the date has a time of day other than midnight. Any moment on those last days should still count as inside the 15% and 17.5% periods.

The rate lookup compares vdtmInvoiceDate against inclusive upper bounds built with new DateTime(2009, 12, 31) and new DateTime(2011, 1, 3). Those values are midnight at the start of the day. An invoice stamped, say, mid-afternoon on 31 December 2009 is greater than that bound, so it fails the 15% test. It also fails the 17.5% test because it is before 1 January 2010, and it falls through to whatever the later branches do. The same gap hits the 3 January 2011 boundary. Truncating the input with .Date would work, but switching each upper bound to an exclusive comparison against the next day's midnight fits the code better. It needs no change to the lower bounds, and the ranges now meet with no gap and no overlap.

A copy of this lookup in another namespace has the same bug and needs the same fix. Tests should cover 23:59:59 on each last day, midnight on the following day, and plain midnight dates.